On graph 1, pressing the two-point zoom button only flips the mode and the button colours. The view is not reset to all samples, any one-point zoom stays in force, and the graph is not redrawn, so what is on screen no longer matches the selected mode. Graph 0 has a similar gap: switching to two-point mode leaves the one-point magnification and its button label as they were. Dragging a span on graph 1 can also produce draw indices outside the data. Both graphs should enter and leave two-point zoom cleanly, the same way, and always stay within the measured samples.

Today buttonGraph1TwoPointMag_Click toggles TwoPointMagMode[1], clears OnePointMagMode[1] and recolours the two buttons, and that is all. Its own comment says that no range is reset and nothing is redrawn. Graph 0's handler, by contrast, already resets the view to all samples and the configured display limits when entering two-point mode. So the two graphs behave differently, and graph 1 can keep a zoomed StartDrawPoint/EndDrawPoint and stale heights after the mode changes. Nothing on screen shows that the mode changed until some other action triggers a redraw.

There is a second problem that affects both handlers. Clearing OnePointMagMode turns off the flag but leaves PointRange[n].Magnification at whatever factor it had, and it leaves the one-point button's caption showing the magnified state. Valid_DataDispButtons is also not re-enabled, so after a one-point zoom the data display buttons may stay in a disabled state. In graph 0 I reset Magnification to 1, restore the caption to NamebuttonGraphOnePointMag and call Valid_DataDispButtons(0, true) before the existing two-point branch.

For graph 1 I copy graph 0's structure instead of inventing a lighter variant, so both graphs can be reasoned about in the same way. After the same one-point cleanup, entering two-point mode sets StartDrawPoint[1] to 0 and EndDrawPoint[1] to MeasuredTime.Length - 1. It sets the height limits from DispRemote.Sensor1.DisplayMin and DisplayMax, which I assume is the sensor that graph 1 plots. Leaving two-point mode restores the two-point button's caption to NamebuttonGraphTwoPointMag. In both cases I then call Assign_MagnifParam1 with SelectedDispRemote, recompute the rectangle with Calcul_MagniRect1, redraw with GraphBoxNodeSensor(1) and refresh richTextGraph1DataBox through DispDataString(1), so the text always matches the graph. Redrawing only when entering the mode would leave a stale image when leaving it, so the redraw runs unconditionally. I still need to check that Assign_MagnifParam1 does not overwrite the heights I just set in a way that conflicts with the reset.

In graph 1's mouse-up path, the new start and end are the drag positions divided by DispRect.S1X and offset by the current StartDrawPoint[1]. If the mouse is released outside the plotting area, e.X can be negative or past the right edge. That pushes the start below 0 or the end past the last sample, and those values are then passed straight into Calcul_MagniRect1 and the drawing code. I clamp the start to at least 0 and the end to at most MeasuredTime.Length - 1. The existing guard, which requires a span of at least two sample widths, stays ahead of this. The clamp does not shrink a valid span, but a drag entirely off one side could still end up narrow after clamping. I will watch for that, although the rectangle code probably copes with it.

I should check whether graph 0's mouse handler has the same unclamped arithmetic. I will also confirm that FirstPointSet[1] and any held drag state are reset correctly when the mode is toggled off in the middle of a selection.

Tests should cover the following. On graph 1, after a one-point zoom, pressing two-point sets Magnification to 1, restores the one-point caption, shows the full sample range with Sensor1's display limits, and updates the text box. Pressing it again returns the caption to its default and redraws. On graph 0, the same one-point cleanup happens when switching modes. For graph 1, a drag that starts or ends outside the plot keeps StartDrawPoint[1] at or above 0 and EndDrawPoint[1] at or below the last index.